When the XAdES signer builds revocation references for a certificate, an OCSP responder that answers with a non-successful status is still accepted. It then gets stored and referenced, and the signature embeds useless revocation data. An OCSP failure that throws is never retried against the CRL distribution points, even when a CRL is available. HTTP responses to the CRL and OCSP endpoints are never disposed, so connections can leak. The CRL references should also come before the OCSP references. The goal is a signature that carries valid revocation evidence whenever either source can supply it.

Today addOCSPOrCRLList calls addOCSPList and falls back to addCRLList only when that call returns false. If addOCSPList throws, the exception goes straight out, and the CRL path is never tried. Inside the OCSP path, the body read from the responder is parsed into an OcspResp and added to listaOCSP without checking its Status. A responder that says malformed request, try later, or unauthorized is treated like a real answer. Both network paths call GetResponse() and read the stream without ever disposing the WebResponse. The CRL download in the loop over listaHosting has the same problem. When the root-CA lookup fails to find the FNMT root, we throw while the store called root is still open.

I'll make a non-successful OCSP status throw Consts.ErrorCheckOnLineOCSP. I won't just return false, because a throw carries the reason if nothing else works. Then in addOCSPOrCRLList I wrap the OCSP attempt in a try/catch. On any exception I try addCRLList. If that succeeds I return, and if it fails too I rethrow the original OCSP error, since that is the more informative failure. The existing non-throwing false path still falls through to addCRLList as before. Something still needs a look: whether addOCSPList has its own inner catch that swallows exceptions. If it does, some failures may arrive as false instead of as a throw. Either way the CRL fallback covers them.

For the resources, I wrap the WebResponse and its stream in using blocks. The MemoryStream stays outside the block so the bytes survive for the OcspResp constructor. The CRL download gets its own using around the response. Before the FNMT-root exception is thrown, I close root. In the reference-writing branch, I emit the CRL references before the OCSP references. That only reorders the loops and doesn't change what goes into each entry.

Tests should pin down several things. An OCSP responder that returns a non-Successful status must not end up in listaOCSP. When OCSP throws and a CRL is reachable, the certificate gets a CRL entry and no exception escapes. When both fail, the OCSP exception surfaces. The generated XML should list the CRL refs ahead of the OCSP refs. Checking for leaked responses is harder, but repeated signings against a local responder shouldn't exhaust connections.